Clicking on the design grid to pick a drawing does not pick the drawing the user actually pointed at. Today any point inside a shape's bounding box, widened by a few pixels, counts as a hit, and the last-drawn shape wins. So a diagonal line whose box covers an ellipse takes clicks aimed at the ellipse, and clicking the empty middle of a rectangle or ellipse selects it. A click should hit a line, rectangle or ellipse only near its drawn outline. Images should still be hit anywhere in their box, and the last-drawn shape should still win where outlines overlap.

Drawing_At walks every row in Drawings and takes the Drawing_Bounds of each, inflated by 3, and keeps the last row whose box holds P. That box test is the only check, so it matches a click anywhere inside a shape's box. For a line running corner to corner the box takes in a large area the line never crosses. For a rectangle or ellipse it takes in the whole interior. I want to keep the inflated box as a cheap first filter, since every real hit lies inside it. After that I add a per-type outline test on the un-inflated Drawing_Bounds.

For a line I project P onto the segment, clamping t to [0,1], and compare the squared distance against 9. A zero-length line falls back to its start point. The bounds can have negative width or height, because a line is stored from its start to its end. So the line test must use the raw rectangle, where Left and Top are the start and Width and Height are the direction. The rectangle and ellipse tests use a normalized copy built with Rectangle.FromLTRB from the min and max of each edge. A rectangle hits when P is outside the normalized box shrunk by 3. The caller has already placed P inside the box grown by 3, so this gives a 3-pixel band on each side. An ellipse hits when P is inside the ellipse with its semi-axes grown by 3 and not inside the one shrunk by 3. When a shrunk semi-axis drops to zero or below, the inner ellipse counts as empty and the whole shape is hittable. Any other type, meaning images, returns true, so the box test alone still decides.

The test should place a line drawn last whose box covers an ellipse, then check several points. A point on the ellipse's top edge should give the ellipse. Its centre should give 0. A point on the line should give the line. A point on a rectangle's side should give the rectangle, and its interior should give 0. Points should be built with World_To_Grid so that zoom does not matter.